Exporting a sheet to a Word document through the OpenOffice connector has two problems. A sheet whose used range is only A1 is always treated as empty, even when A1 holds a value, so a one-cell sheet exports nothing and the call returns false. Each export also leaves a temporary .htm file behind, and if the save or the insert into the document throws, the other temp file stays too. A one-cell sheet with data should export, and every temp file should be removed whether or not the export succeeds.

Right now SelectUsedRange compares GetUsedRange with "A1:A1" and, on a match, selects nothing and returns false. A sheet holding one value in A1 reports that same address, so it can't be told apart from a truly empty sheet. The export method then gets path from GetTempFileName and builds file as path plus ".htm". It dispatches .uno:SaveAs with the HTML (StarCalc) filter and SelectionOnly, calls InsertFile on Doc, and then deletes only path. So the .htm export is left on disk after every run. If SaveAs or InsertFile throws, path is never deleted either.

For the empty check I'll keep the address comparison and also look at the cell itself. The sheet counts as empty only when the address is "A1:A1" and Range[1,1].Value is the empty string. I'm assuming the OpenOffice wrapper reports an empty cell as "". That assumption is why I use "".Equals(...) rather than a null check, and it still needs confirming against how the Range wrapper's Value reads an empty cell. The MSO SaveToWord has the same flaw, and there I'll compare the A1 value with null instead, since Excel hands back null for an empty cell. For cleanup I'll put SaveAs and InsertFile in try/finally and delete both path and file in the finally block. File.Delete doesn't complain when the file is missing, so a SaveAs that fails before writing the .htm is fine.

Tests should cover three sheets: one with a single value in A1, which should return true and insert content; an empty sheet, which should return false; and a larger range. They should also check that neither temp file is left after a normal export or after a forced InsertFile failure.